A poll cannot record which culture it was written for. The host and the tests expect to set a culture on a poll, save it, read it back, and filter the polls list by culture. For example, a filter for en-US should return only the polls stored for that culture. Today the persisted poll has no culture value, so nothing can be set or stored, and a culture filter has nothing to match on. Polls need to keep their culture through save, load, revert and commit, just as they keep Owner or Activated.

The poll class keeps each persisted property as a pair of fields: a current value (_fld__) and an original value (_org__). Each has a public virtual property that calls OdbClassHelper.CheckAssign before assigning and FirePropertyChanged after. Each also appears in four other places: reading from serInfo with the "false" and "true" flags, writing back through serInfo.SetValue with both values, copying originals into current values on revert, and copying current into original after commit. Owner is the last such property today. The poll has no culture field at all, so a test that assigns CultureID = 1033 and then filters by en-US cannot work.

I want an integer CultureID that sits right after Owner and follows the same pattern. An int fits a numeric culture identifier, and 1033 is what en-US maps to. I mark it with IntegerValueAttribute, as the Boolean properties carry BooleanValueAttribute. On load I go through IntegerValueAttribute.ValueFromDS and cast to System.Int32. On save I go through ValueToDS and declare the type as typeof(System.Int32). Owner is a string and is stored raw, but an int needs the attribute's conversion so that a database null or a different numeric type does not break the cast. I could store a culture name string instead. The int is simpler, though, and it matches what the test sets.

The easy thing to get wrong is leaving one of the six places out. If the property exists but the revert copy is missing, a rolled-back poll keeps the changed culture. If the commit copy is missing, _org__CultureID goes stale and later change detection through the original values probably misbehaves. Every spot that lists Owner needs a matching CultureID line, in the same order. A poll that never had a culture set defaults to 0. For existing rows, the stored column's nullability and how ValueFromDS handles a null still need a look.

Other parts of the project have to change with this. The sf_Polls_PollData table needs a CultureID column; its schema and whatever creates it still need checking. The provider's GetPolls has to turn PollsQueryFilter.Culture into a condition on this property. The class also carries a mapping description that may need the new field. I'll check those rather than assume they already line up.

The tests should pin the round trip and the filter. They should save polls with different CultureID values through UpdatePoll and confirm that filtering by en-US returns only the 1033 poll. They should also confirm that the plain listing still returns every marked poll, so the new column does not disturb the existing date, owner and active filters. The example program now lists stored polls and a total, and its test checks that output. That exercises loading many rows, including rows saved before the column existed.